The rate control in the RatePanel ComControl namespace keeps the rectangle under the mouse pointer in a field named mouseLoalPos. The name is misspelled, and it also misdescribes the field: it holds a whole hovered rectangle, not a mouse position. Anyone reading the paint or mouse code has to work out what it means. The field should be renamed to say what it is, with no change in behaviour. Hover highlighting, the silver fill on the hovered area, and the clearing of that highlight on mouse leave must all work as they do now. This is part of a wider cleanup of misspelled names in the crossing plugin.

Today the control holds a private System.Drawing.RectangleF called mouseLoalPos. CRate_MouseLeave resets it to an empty RectangleF and invalidates. CRate_MouseMove tests the mouse position against the control's hit areas, among them btnDealCcy, limitBidRe and limitAskRe. It picks the matching rectangle, and if that differs from the stored one it stores it and invalidates. During painting, each interactive area is compared with the stored rectangle. A match gets a silver fill. Otherwise btnDealCcy gets a transparent fill, askRe and bidRe get CStyle.btForeColor, and the limit buttons get OrangeRed. These fills sit under the allowDeal checks for the ask, bid and limit rectangles.

The trouble is only the name. "Loal" is probably a typo for "Local", and even spelled correctly, "mouse local position" suggests a point. What the field actually holds is the rectangle currently hovered. The code compares it with rectangles by equality, so a reader expects a point and finds a rectangle. That slows down anyone working on the hover logic.

I'll name it hoverRe. The control already names its hit rectangles askRe, bidRe, limitBidRe and limitAskRe, so the "Re" suffix marks it as one of them. It also stays short enough for the one-line conditionals in the paint code. I considered a longer name such as hoveredRectangle, but it would stand out next to the rest of the file's naming. Turning the field into a property or an enum of hover targets would be a behavioural redesign, and that is more than this cleanup needs.

The field is private, so the rename stays inside this class. I need to update every use: the declaration, the reset in MouseLeave, the compare and assign in MouseMove, and the equality checks against btnDealCcy, askRe, bidRe, limitBidRe and limitAskRe in painting. There are probably more checks in parts of the paint routine I haven't reached yet, so I'll search the whole file for the old identifier. Because the type stays RectangleF and every comparison keeps its form, behaviour cannot change. One edge case stays as it is. The empty rectangle set on mouse leave can only equal a hit area that has zero size at the origin. That was already true before and I am not touching it. The same cleanup pass fixes other misspellings in the plugin: the rateTale parameter, setComboxData on a ListBoxControl, and the getDataMemery/setDataMemery pairs. Those are separate edits with their own call sites. The compiler will catch any reference I miss there too.

There is no logic to unit-test, so the check is a build plus a manual hover pass. Move the pointer over the deal-currency button, the ask and bid areas, and both limit buttons. Each should turn silver on hover and go back to its normal colour when the pointer moves off. All highlights should clear when the pointer leaves the control. With dealing stopped, the ask, bid and limit areas should stay gray. A clean compile with no leftover reference to mouseLoalPos confirms the rename is complete.